The proxy VPN device leaks pinned GC handles. Every time a site connects and is registered with the native proxy, two new handles are allocated and never released, so long sessions with frequent reconnects keep growing memory and keep objects alive. Locking around the site table is also inconsistent. Some paths lock on the deployment's site list, sometimes on a throwaway list, and one path can throw when there was no previous deployment. The table is also cleared on reconnect without any lock. Reconnects should stop leaking handles, and all access to the site table should be serialised.

Right now the constructor calls GCHandle.Alloc(this) into a local and passes its IntPtr to sdp_proxy_set_errorcallback, then lets the handle fall out of scope. Nothing holds it, so nothing can ever free it. The connect path is worse. Each time a site reports VpnErrorCode.None, it allocates one handle for the site and another for this device and hands both to sdp_proxy_add_gateway. After a reset and reconnect cycle the same site gets two fresh handles again. The device handle is pointless duplication: the native side only needs some stable pointer back to this instance, and the constructor already makes one.

So I keep one handle to the device in a readonly _handle field and use it for both the error callback and the close callback. For the per-site pointer I give VpnProxySite a Handle property, marked JsonIgnore so it never serialises. The connect code allocates it only when Handle.IsAllocated is false, so a site that reconnects reuses its existing handle. I prefer this to allocating and freeing around each add_gateway call. The native side may still call vpnCtrlCallback with the old pointer after a reset, and a stable handle per site avoids a dangling pointer there. Freeing both kinds of handle at teardown is a separate concern. Where and whether the device and site handles are released on dispose still needs a look.

The locking is the other half. The message-sending path locks _vpnDeployment?.Sites ?? new List<VpnSite>(), but the code inside reads _vpnProxySites, and the connect path writes it under lock (_vpnProxySites). Those are different monitors, so there is no mutual exclusion. When the deployment is null, the code locks a brand-new list, which excludes nothing at all. The logout path uses lock (prev?.Sites), and lock on a null reference throws, so logging out with no previous deployment fails outright. The reconnect path calls sdp_proxy_reset and _vpnProxySites.Clear() with no lock, which can race a concurrent TryGetValue or the insertion done after a gateway registers. I make _vpnProxySites the one monitor for all of these, and I wrap the count check, reset and clear together so a send can't land between reset and clear.

Logout also clears _sites.Statuses under lock (_sites). I take _vpnProxySites first and then _sites there. That fixes a lock order, and any other place that nests these two must use the same order, or the two paths can deadlock. I need to check the rest of the file for code that takes _sites and then _vpnProxySites.

Edge cases matter here. The logout loop still iterates prev?.Sites ?? new List<VpnSite>(), so a null prev now just does nothing instead of throwing. The message path falls through to its not-found branch when the site id is missing, as before. A site object that is replaced by a new deployment gets its own handle on its first connection, because the check is per instance.

A test should connect and reconnect a site many times and confirm it ends up with a single allocated Handle whose IntPtr doesn't change between registrations. It should log out when no previous deployment exists and expect no exception. A stress test should send control messages while a reconnect resets and clears the site table, and check for no collection-modified exceptions and no deadlock against status updates.